The undo/redo code casts values to object before each type test, for example in the union-shape match and the IMergeProperty merge checks. Related files have doubled casts in the same way. This noise makes the logic harder to read and review. The type checks should read plainly and behave exactly as they do now.

In the undo/redo code, the FindIndex predicate that matches shapes tests "(object)shape is UnionShape" and then "(object)sp is UnionShape". The two property-change commands each test "(object)this.oldproperty is IMergeProperty" before calling Merge with newproperty. The "is" operator already checks the runtime type of the value. Boxing or upcasting to object first adds nothing, so dropping the cast leaves the result the same. One exception needs a look: the cast could matter if any of these variables were a value type or generic type parameter where the compiler objects. That is probably not the case, but the declarations of shape, sp and oldproperty need checking to be sure it still compiles.

The plan is to remove only the redundant casts. I will not rewrite the checks into pattern variables, even though the "as UnionShape" lines nearby invite it. Keeping it minimal keeps the change a pure cleanup. The same pass also fixes the "(int)(int)" and "(Int16)(int)" chains elsewhere. Existing undo/redo tests should keep passing: union shape matching and property merge on redo after undo.